The transaction file reader builds its tasks with a task type that belongs only to transactions, while periodic tasks, per-processor schedules and the simulator need the same notion of a task. Two separate task models mean transactions cannot be handled alongside periodic task sets. Tasks read from a transaction file should be ordinary tasks of the shared model, with the reader's behaviour otherwise unchanged.

Right now RetreiveTask walks a List of Transactions.Task and returns the first one whose ID equals taskID. ReadTransactionSetFromFile collects its tasks in such a list and creates each with new Transactions.Task(id, execTime) from the first two tokens of a line. I am moving the general task into RTMultiSim.Tasks. PeriodicTask derives from it, and Schedule and the simulator's tests use it. The reader just needs to refer to Tasks.Task. The new class keeps a (string id, int execTime) constructor that stores one sequential segment of execTime, so the reader's call stays as it is, and ExecTime still returns that value. I could keep the old transaction-only type and convert between the two, or alias it with a using directive. Both would leave two parallel models, so I am retyping the reader directly instead.

Behaviour must not shift. A non-numeric field still skips the whole task silently, and lookup still returns the first match or null. While I am in the method I am dropping the local _procNo, which the method never uses as far as I can tell. Any other code that still names Transactions.Task, such as the transaction nodes, probably needs the same update, so I need to check it. A test should read a small transaction file and check three things: each task has the right ID and ExecTime, it has a single one-thread segment, and RetreiveTask finds it by ID.